The sensor view-model factory no longer matches the current device and sensor type definitions. Several device and sensor type names it switches on have been renamed or merged elsewhere, so the Core view models do not build. Some view-model constructors it calls also now need an extra argument. I want the factory aligned with the current definitions. Every supported device (including the Barbuda, Jotun, Crystal and Antigua hubs and the Asetek Pro cooler) should still get the right sensor collection, and every Coolit, Asetek Pro, ProDevice, CPU-ID and DRAM sensor should still get the right view model. Without this, sensor tiles cannot be built at all.

Today the factory picks a sensor collection by DeviceType and then builds individual sensor view models by sensor type. Coolit sensors are split further by CoolitModel, derived from the PID. The DeviceType switch and several of the sensor-type switches use names that the shared enums no longer carry. On the device side these are ProDevice, QuadroDevice, Pinnacle, BarbudaAntigua, Cayenne and AsetekPro. On the sensor side they are Fan, Pump and Temp for Coolit, and PrimaryFan, SecondaryFan and Pump for Asetek Pro. ProDevice sensors use Fan and Led, and CPU-ID sensors use Usage. The sibling factories and the device view-model factory are being moved to names such as Barbuda, Revenant, Antigua, AsetekCoolerPro, FanRpm, PumpRpm, Temperature, FanSpeed, LedStrip and Load. This file has to follow, or nothing compiles.

Most of the work is a straight rename. The device groupings are the part that needs thought. The first ProDevice group becomes Barbuda, Jotun, Revenant, Surtur and Crystal, and the second group becomes Antigua plus SpecOmega. Both groups still build a SensorSortedCollection of ProDeviceSensorID with ProDeviceSensorCollectionComponent, so the result per device is unchanged. I keep the two groups separate rather than folding them into one, because the existing comment describes the second group as deliberately sharing the first group's id and component. The Asetek Pro collection switches to AsetekCoolerPro and keeps AsetekProSensorCollectionComponent.

The Asetek Pro sensor enum no longer distinguishes a primary and a secondary fan. Both are now FanRpm, and the fan number lives in the sensor id's index. The companion id logic reads a fan number only for FanRpm, and the naming helper prints "Fan #" plus index+1. So collapsing the two cases into one FanRpm case that creates AsetekProFanSensorViewModel keeps two distinct fan view models, told apart by index.

FlowVelocity is gone from the Coolit sensor type enum, so its case that returned null has to go. That also lets me drop the sentence in the summary that warns callers about a null result. A type that reaches the switch without a matching case now hits the default branch and throws ArgumentException. I still need to check that no caller depends on the null return. The Pump comment about the InvalidCastException for non-CoolitCoolerViewModel parents still holds.

Two constructors have changed shape. CoolitTemperatureSensorViewModel now takes a trailing argument, and I pass -1 in the default Coolit temperature branch. Fans.FanSpeedSensorViewModel now takes a boolean, and I pass true in the CPU-ID, DRAM and display-adapter fan branches. I have to confirm in those classes what the -1 and true mean. I am assuming they keep today's behaviour for these callers, not that they change it. The cooling-node and Whiptail temperature view model and the other fan view models keep their current arguments.

Tests should check the device-to-collection mapping for each listed DeviceType: the right ID type and component, including Jotun and Crystal, which are new to the ProDevice group. For Coolit they should cover FanRpm, PumpRpm, Led and Temperature against CoolingNode8, Whiptail and a default model, and check the concrete view-model class. Asetek Pro FanRpm at index 0 and index 1 should give two fan view models. ProDevice FanSpeed and LedStrip should map as before, and CPU-ID Load should produce LoadSensorViewModel. A non-Coolit type should still raise ArgumentException.